In the editor, localized texts all show the missing-translation text, because the editor loader returns an empty table. The editor should show the same translations as a runtime build, read from the same language assets, so screens can be checked without making a content build.

Today the runtime LocalizationAssetsLoader awaits the Addressables handle and counts the entries of every LocalizationAsset table. It then merges them into one dictionary, calls UnloadLocalization, and returns the result. The editor loader only looks up the config entry and throws it away, so every key falls back to the missing-translation text. The merging logic is the only part both loaders need. So I'll pull it out into an internal static Merge that takes the LocalizationAsset array. The runtime path keeps loading, merges, unloads, and then returns. I could copy the loop into the editor loader, but two copies would drift apart on how duplicate keys are handled, and the editor table should match what runtime produces.

The editor loader then reads the asset through assetRef.editorAsset, casts it to LocalizationAssets, and calls Merge. Its UnloadLocalization stays a no-op, since nothing goes through Addressables. Merge must stay pure, with no unload inside it. Otherwise the editor would release an asset it never loaded. A test should build in-memory tables for two languages, check that the editor and runtime loaders give equal dictionaries, and check that keys from more than one table all show up.